The VK API helper logs every error reply from VK itself, even when the calling code reads that error and deals with it, which likely clutters or duplicates the log. When a request or the token fetch fails before the main window exists, or without one (as in some tests), the logging call itself probably fails. Error replies should go to the caller, and failures should still be logged whenever a window exists.

Today Call posts to ApiUrl plus the method, turns the JSON into XML, and whenever root/error is present it logs error_msg through MainForm.ThreadAddLogUrlError before returning the document. The catch block logs exceptions the same way. The OAuth token path also logs its exception unconditionally and then clears access_token. I think two things go wrong. First, Call can't know whether an error reply is expected, yet it logs every one. The caller already receives the document with root/error and is better placed to decide whether it matters. Second, ThreadAddLogUrlError probably goes through MainForm.mainForm, so with no main window, as in tests that build a form without registering it, a failed request raises a second failure inside the catch instead of returning null.

So Call will return the converted document as is. Only the exception paths in Call and in the token fetch will log, and only when MainForm.mainForm is not null. I'd rather guard at these call sites than change ThreadAddLogUrlError, because other code depends on that method and its behaviour elsewhere still needs a look. Every caller of Call that relied on the automatic log now has to check root/error and log it itself where that matters, so I still need to go through them. Tests should pin down three things: an error reply comes back as a document and is not logged by Call; a refused connection with no main window returns null without throwing; and a failed token fetch still leaves access_token null.